The SFTP account talks to the server using each entry's FullName, the path meant for display. It should use ID, the server path, as the FTP and WebDAV accounts do. Then FullName can show the user a friendly path without breaking listing, creating, moving, renaming or removing. A move with no new name should keep the item's own name. Renaming a folder whose path ends in a slash should work. The host-key check should also run where no window can be shown, such as tests or a background process, and show the trust prompt only when one is really needed.

Today every operation in the SFTP Api builds server paths from FullName. CreateDirectory appends the new name to parent.FullName. GetFolderContent lists folder.FullName. Move and Rename pass item.FullName to RenameFile, and Remove deletes by item.FullName. Rename finds the destination folder by cutting item.FileName plus one character off the end of FullName. The mapped entries are built as new FileEntry(accountId, fileObj) with nothing else set, so whatever FullName ends up holding is tied to the wire path. The code also still reads IsFolder and FileName, while the other providers work with IsDirectory and Name.

The shared model now keeps the address the server understands in ID and a readable path in FullName. The WebDAV entry, for example, keeps the escaped href as ID and the unescaped path as FullName. The FTP Api already builds its paths from parent.ID and destinationFolder.ID. For SFTP to fit this model, all server calls must go through ID. FullName then becomes something I set on purpose for display, through a ToUserPath conversion, both in Map inside GetFolderContent and in CreateFileEntry. To allow that helper and related code to sit in a separate file, I make Api partial. I still need to check that ToUserPath exists there with the expected behaviour, probably mapping the server path to what the user sees relative to the account.

I could instead leave FullName as the server path and add a separate display field. But that would break the pattern FTP and WebDAV already follow, and the UI probably reads FullName for display. Keeping ID as the single source for I/O is the smaller and more consistent rule. It also means any code that reads FullName to reach the server must now be hunted down. Outside this class, callers that set FullName but not ID on entries passed to SFTP need a look.

There are some edge cases. Move now receives a name that may be null, so I fall back to item.Name, matching the FTP version's name ?? item.Name. In Rename, a folder ID may end with '/'. The old Remove call would then cut at the wrong position and could throw. So I trim the trailing slash before dropping Name plus its separator. The result for a top-level item may be an empty string, and destinationFolder.TrimEnd('/') + '/' + name then still gives "/name". CreateDirectory and Move already trim the trailing slash on the parent's ID before joining. Listing still skips "." and "..".

The host-key handler currently checks stored trust and then builds a dialog in the same method. Merely calling it can pull in UI types, even on the path that returns early. I move the prompt into its own static AskToTrust method marked NoInlining. The JIT then loads the dialog types only when the prompt really runs. Headless callers whose key is already trusted never touch them.

Tests should pin down several things. Listing a folder gives entries whose ID is the raw server path and whose FullName is the converted user path. CreateDirectory under a parent joins onto the parent's ID. Move with a null name keeps the original name. Rename of "/a/b/" with Name "b" targets "/a/" plus the new name. Rename of a root-level item targets "/newname". Remove chooses directory or file deletion from IsDirectory. A trusted fingerprint should return true without any UI assembly being required.